When Flex.Api is hosted, the API v2 (033) controllers cannot be used. Their stores, the settings service for the signed-in operator and the data-object validators are not registered with the host's container. Endpoints such as /api/v2/cardholders, /api/v2/settings/global and /api/v2/audits cannot build their controllers, so they do not behave as intended. The host should provide everything those controllers need. Request bodies should be validated as they are bound, and a request without a token should get 401 Unauthorized.

The startup's ConfigureServices adds MVC with the BaseController assembly as an application part, Newtonsoft JSON and health checks. Nothing else is registered for the v2 controllers. The controllers come in through that application part, but their constructors ask for the store interfaces (ICardholderStore, IAuditHistoryStore, ISettingStore and the others) and for ISettingsService. None of these are in the container, so activation fails. ValidateModel also expects FluentValidation failures to land in ModelState, and that cannot happen while no validators are registered and automatic validation is off.

I'll register each store against its interface by hand, as transient. The stores probably hold no per-request state. The ISettingsService describes the signed-in operator, so I make it scoped, and it needs AddHttpContextAccessor to read the current user. The other option is assembly scanning for the stores, but explicit registrations keep the set visible and match how this file already wires things. For the validators, scanning fits better. I call AddValidatorsFromAssembly on the BaseController assembly with a scoped lifetime, then AddFluentValidationAutoValidation, so validation runs during model binding and not inside each action. This requires the FluentValidation.AspNetCore package in the project, plus usings for Flex.API.Services, Flex.API.Stores and Flex.API.Stores.Abstraction.

The test should start the real host through WebHostServiceFactory on a TestServer. It should call a few v2 paths without a token and expect 401. That proves the routes resolve under the host's authentication rather than failing with 404 or a container error. I should still check that every store listed has a concrete class in that namespace.